The campaign detail page decides which action buttons to show (edit, send, clear schedule, resume) by comparing the campaign's status against a name, ignoring case. It spells out that full comparison five times. This makes the status-to-action rules hard to read at a glance, and any future tweak to how a status is matched has to be repeated everywhere. I want the same buttons under the same statuses, with the status checks written once so the rules read plainly.

Right now the render code for the actions block calls string.Equals on campaign.Status with StringComparison.OrdinalIgnoreCase before each button. It checks "Draft" for the edit link. It checks "Draft" or "Scheduled" for the send button, "Scheduled" for cancelling the schedule, and "Failed" for resume. Nothing is wrong in behaviour. The repetition just buries the mapping, which the comment above the block describes in one sentence.

I'll add a small local function, Is(string status), inside the render method, right before the div opens. It closes over campaign and does the same ordinal case-insensitive comparison. Each condition then reads Is("Draft"), Is("Draft") || Is("Scheduled"), and so on. I prefer a local function to a private helper or a switch on the status. It keeps the scope tight to the one place it is used. It also leaves the sequence numbers and the order of the builder calls alone, so the render tree output is unchanged. A switch wouldn't fit, because Draft triggers two separate buttons. The Index page gets the same kind of tidy-up, with a named membership check.

Edge cases stay the same. The comparison stays ordinal and case-insensitive. A null status still matches nothing, since string.Equals handles null. Any status not in the list still shows no actions. A test should render the page for each status, including a lowercased one and an unknown one. It should check that the expected set of elements with the campaign-detail-send, campaign-detail-unschedule and campaign-detail-resume ids, plus the edit link, appears and that nothing else does.